The shop menu test ends once the shop closes and time resumes, so nothing checks that the player's spent gold reaches the world. After leaving the shop, pressing Tab should show the idle overlay with the remaining gold, fully visible. A regression test should guard this.

Right now the shop test presses Cancel and only asserts that ShopUI is inactive and Time.timeScale is back to 1. Nothing verifies what the player sees once control returns. The idle overlay under WorldCanvas is where gold is shown in the world, and a stale value or an overlay that never fades in would go unnoticed. I'll extend this test rather than write a new one, because the state it needs, gold already changed by a purchase, is already built here.

The test first waits, with a limit of 120 via Engine.RunUntil, for GlobalGameStatus to report the normal state and for Game.InControl. Otherwise the Tab press could land while the menu is still closing and get ignored. Then it presses Tab for one step, releases it, and runs about 0.6 seconds so any fade can finish. Last, it checks that IdleUI/Money's Text matches PartyManager.Instance.Inventory.Gold, and that its CanvasGroup alpha is 1. The 0.6 seconds is a guess at the fade time and still needs checking against the overlay's animation.